When a Grenzlegende is placed on a sheet with the map's "Neue Grenzlegende auf Blatt" command, its text does not look like the other legends. The font does not match the legend font set in the settings, in points, and the entry's label (the squares' border) runs into the legend's frame on the right, which is visible in a PNG export. The Grenzlegende should use the configured legend fonts at their point size, however wide the legend is. Its entry text should stay inside the frame, as it does in the analysis legends, so exported sheets look right.

In the legend-elements factory, the HeaderedGrid defaults for the geographic layer legend only replace the header. They set hg.Header to GeographicLayerLegendScriptingContext.GetDefaultHeaderMakroText() and leave the fonts as the base defaults made them. Those fonts are probably not the settings' legend fonts converted from points. Because the grid's margins come from its fonts, the layout ends up out of proportion to the legend's size, and the entry row's text reaches into the frame.

The analysis legends already get the right result through HeaderedGrid.InitWithAppDefaults, which takes the header text and sets the fonts from the settings converted from points. I will call that with the same macro header text rather than set each font and margin here by hand. That keeps the two kinds of legend consistent and keeps the point conversion in one place. The header stays the macro text because it is passed straight in. I still need to check whether InitWithAppDefaults resets anything else that the base defaults or later factory code relied on.

The test goes into ScaleAndElementTests, next to the scale and text-frame tests, using the same document-with-map setup, and the class comment gets updated to mention it. It runs the map's CommandNeueGrenzlegendeBlatt command, lays out the page, and finds the single LegendComponent on the sheet. It then checks two things. First, LayoutMetricHelper.GetCoordsFontInPoints of the legend's font equals GlobalSettings.Current.DefaultLegendFont.Size to one decimal place. Second, it exports the legend to PNG and inspects the image.

For the image, I look at the lower half of the rows, which hold the entry, and the last twentieth of the columns. A column that is dark all the way down is the frame line, so I skip it. Any other column in that strip must have no dark, opaque pixel in those rows, because a dark pixel there would mean a letter touching the frame. Treating a pixel as dark only when its alpha is above 128 and its brightness is below 0.5 keeps antialiasing and the transparent background from causing false failures.